The exercise and question handlers fail the whole request when an exercise or question has no media file set: the file extension is computed directly from a null `files` value. A single incomplete row should not break the listing. Each row without a file should come back with an empty extension, and the rest of the list should still render.

In both handler methods, each row's `files` value is passed straight to `Path.GetExtension(...).Replace(".", "")`. When `files` is null, `GetExtension` returns null, and the `Replace` call then throws, so one row with no media aborts the response. Coalescing `files` to an empty string gives an empty extension and lets the row through. The existing comment warns that unusual characters can still make `GetExtension` throw. That concern is separate, and I'm not addressing it here. The other handlers and page code that follow the same pattern need the same treatment.

There is also a disposal problem. `uiLayer.Dispose()` currently runs only inside the branch where data was found, yet `uiLayer.RenderWrite(...)` is called afterward on the same object in every case. So the not-found path never disposes, and the found path renders through an already-disposed layer. The comment says moving `Dispose` requires first checking that `RenderWrite` doesn't use the data context. I still need to confirm that by looking at `RenderWrite`. Once confirmed, I'll call `Dispose` once, after `RenderWrite`, so every path renders first and then disposes.

A test should request a list that includes a row with null `files` and expect a successful response containing that row with an empty extension. It should also cover the not-found case.